In the two random position generators in the RA3Map code, the local variables for a randomly chosen cell are named as if they were a width and a height. They are really a grid coordinate pair, used to index `cUsed` and the passability grid and then scaled into a `Vec2D`. The misleading names make it easy to confuse them with the map's actual `width` and `height` bounds. The names should say what the values are, and behaviour should stay exactly the same.

Both helpers loop over `rList` and pick random cells. They keep drawing until they get one that is not already marked in `cUsed`. The second helper also rejects cells whose `blendTileData.passability` is `Impassable`. Once a cell is accepted, it is marked used and stored as a `Vec2D` of the cell times 10. The draws are bounded by `width` and `height`: the first helper insets by `borderSize`, and the second uses 0 to `width`/`height`. Yet the results are held in `randomWidth` and `randomHeight`. Those names read like dimensions, while the values are really positions within those dimensions. When the real `width` and `height` sit on the same lines, the loop is harder to follow than it should be.

I plan to rename the pair to `randomX` and `randomY`. That matches how they are used as the first and second array index and as the `Vec2D` components. A wider cleanup, such as pulling the shared retry loop into one helper, is tempting because the two methods are so alike. But it would change structure, and all I want here is clearer naming with no change in behaviour. The calls to `NativeRandom.nextIntRange`, the bounds, the rejection conditions and the scaling all stay as they are.

The variables are local to each loop body, so nothing outside these two methods needs to change. A test, if one is written, should fix the output for a seeded `NativeRandom`. It should check that positions are unique and multiples of 10, that they respect the `borderSize` inset in the first helper, and that they never land on impassable cells in the second.